The built test levels have several gaps that hide real bugs. Walking from one tutorial zone straight into the next can leave the player with no hint. The HUD tally reads "0/6" before anything has been found. Every level gets the Town's music zones. Each NPC's sprite child has the same generic name, so a specific sprite cannot be looked up by name. The level should also include an upright billboard and a dust zone by the climb ledge, so that these behaviours can be tested. Please make the built scenes match the real game so the new tests mean something.

The level builder places the tutorial zones edge to edge. TutorialWalk spans -2 to 3 and TutorialSprint starts at 3. TutorialJump, TutorialCrouchJump and TutorialClimb meet at 19 and 22. The player therefore enters the next zone at the moment they leave the previous one. If the old zone's End method runs after the new zone's Start, it can clear or cancel the hint the new zone just set, and the player walks on with a blank hint. The real rule is that walking on into the next zone keeps that zone's hint. With touching boxes, that rule depends on the order of trigger events, so I want the scene itself to separate them.

I am leaving a 1.5 gap between zones that follow one another. TutorialSprint moves to start at 4.5. TutorialJump ends at 18, TutorialCrouchJump spans 19.5 to 21, and TutorialClimb starts at 22.5. The exit then always lands before the next entry. I could try to make the End handlers check which hint is current, but that logic lives elsewhere and still needs a look. Fixing the layout keeps the scene honest about the real levels without relying on event order. I am adding a comment so nobody closes the gaps again. The test should walk from z 2 to 5.5 and expect a hint starting "Tap [LEFT SHIFT]". It should then start at 17, inside the jump zone, walk to 20.5 and expect "Crouch [C]", then walk on to 23.5 and expect "Hold [LEFT CLICK]". These steps cover both an exit into a gap and a chained pair of zones.

The music zones call PlayTownSong, CanPlayTownLoop and FadeOutSong, which belong to the Town. Today every level built here gets them. I am wrapping them in a check on level == "Town". MusicStart also sat inside the walk tutorial at 1 to 2. It keeps the same spot, but only in Town.

The HUD tally starts as "0/6". The tally should probably stay empty until the first character is found, then count from there, "1/6" after the first find. The story test that used to expect "0/6" after a conversation now expects "". I am setting the tally's starting text to empty so a stale "0/6" cannot pass for a correct count. The logic that writes the tally lives in other files, which also change.

NPC sprites are all named "Sprite", so GameObject.Find cannot tell them apart. Naming each one after its NPC, as name + " Sprite", makes names unique. That matters for the test that looks for "FarerSprite2" after a true ending, assuming that sprite comes from this helper. That still needs checking against the cover scene.

Two small fixtures come last. One is a LedgeDustZone trigger from 23 to 25 with a DustEnabler, overlapping the climb zone. The other is an UprightBillboard at z 10 with yIsZero set. The billboard test should turn the camera with Mouse Y, then check two things: the upright billboard's x euler angle stays 0, and its forward points at the camera, flattened to the ground. The full billboard should still face the camera directly.